When the client compiles test code against Office, the GAC paths and assembly strings it builds should match what tests expect. Two problems stand out. The Windows folder it resolves may not equal the `windir` environment variable the tests use. ADODB and DAO references get version-specific assembly strings, although those libraries have only one version across all Office releases.

Right now `winDir` comes from `Environment.GetFolderPath(SpecialFolder.Windows)`. The new `MsOfficeHelperTests` build the expected GAC paths from `Environment.GetEnvironmentVariable("windir")`. These two can differ in casing or form, so I'll read `windir` the same way in the helper. Then `AddOfficeAssemblies` produces exactly the strings the test compares against.

In `GetAssemblyString`, every app goes through the `switch (version)` on the Office year. ADODB and DAO don't follow the Office release; their GAC paths already use a single fixed version. So I'll return early for `EOfficeApp.AdoDb` and `EOfficeApp.Dao`, before the switch, with their fixed strong names: ADODB 7.0.3300.0 and dao 10.0.4504.0. That avoids adding the same entry to every year case. It also means an unrecognised version string still yields the right ADODB and DAO names.

A test should pin down two things. The ADODB and DAO strings must be identical for 2007, 2010 and 2013. The GAC paths must be rooted at `windir`.